Two level-select problems need fixing. On the newer level select, stars earned in the attic and garage nights don't count toward the star total, so players see a lower number than they earned. On the older IMGUI room menu, the first room isn't reliably unlocked at start, so the menu can offer no rooms at all. When a room is unlocked, both room buttons appear, and they are repeated once more for each further unlocked room. Each unlocked room should appear exactly once, and the star total should include every room.

In LevelSelectNew, the method that sums stars adds up the per-night "stars" prefs for the rooms it already knows about, including the Basement loop. It has no loops for "attic" and "Garage", so their stars are silently dropped. I'll add two more loops of three nights each, in the same pattern as the Basement one, and leave the rest of the method alone. The IMGUI menu has two faults. The start-up code writes `PlayerPrefs.SetInt("Room ", 1)`, so the key "Room 1" is never forced on, and in the editor it is overwritten with 0 unless unlockAllLevels is set. The loop over numberOfRooms also draws both the "Room 1" and "Room 2" buttons every time a room's key equals 1. That shows too many buttons for one unlock and duplicates them for two.

I could rewrite the menu as a table of room names and scene indices, but the smallest fix keeps the existing buttons and their LoadLevel targets. I'll write "Room 1" correctly and guard each button so it draws only when the loop index matches its room. I'll also update the header comment to say the first room is always unlocked, and the loop comment to say a saved 1 adds only that room's button. The tests should check that stars spread across the bedroom, attic and garage nights add up in "Star Text". They should also check that the menu lists "Back to Menu" plus "Room 1" at first, and just one more "Room 2" entry once "Room 2" is set to 1.